Phone-number ids on the rank user panel sometimes display wrongly. Eleven-digit numbers whose middle four digits also appear elsewhere in the number get extra spaces or masking in the wrong places. Only digits four to seven should ever be masked or spaced.

For an 11-character id, the current code takes the four characters at index 3 and calls text.Replace on them. Replace works on every occurrence of that four-character string, not just the one at position 3. So an id like 11111111111 matches at index 0 and is rewritten there first, and the result no longer matches the documented "123 xxxx 8901" or "123 4567 8901" form. The unmasked branch has the same problem, because it replaces the substring with a spaced copy of itself everywhere it occurs.

I'll build the string by position: the first three characters, then " xxxx " or the spaced middle four, then everything from index 7. This covers exactly the intended range. The length check of 11 guarantees Substring(7) is safe, and ids of other lengths still pass through unchanged. A test should feed repeated-digit ids such as 11111111111 through both the masked and unmasked paths.